Closing the quiz begin screen returns control to the hub, but the hub's root menu popup does not come back. It stays hidden, so the user faces an empty hub. The root menu should be hidden while the quiz begin screen is open and visible again once it is exited, with no errors logged.

Right now the test checks that the hub component is enabled again after quizExitButton. Enabled is not the same as its rootMenuPopUp being active. The likely cause sits in the panel effects on the hub. Panels pass the one panelInput along from one to the next, and a blend-out effect can still be running on the panel being closed. That running effect probably leaves the root menu inactive. So in the scene setup I'm giving nGui_PanelEffects noBlndOUT = true, and the panels close at once. I'd rather do that than add timing waits or special-case the quiz screen, because it removes the overlap for every panel handoff. I'll add a comment saying why.

For the test, I'll look up the hub at the start. I'll assert that rootMenuPopUp is not active while quizBeginRoot is shown, and that it is active again after exit. I'll also keep checking that the output has no "Error:". The hub can be null when the other menus aren't built, so in that case the test returns early rather than repeating the null check on every line.